Pressing Back while an answer's feedback is on screen does not cleanly end the quiz. The feedback stays, and the next question can come back after the wait even though the quiz was stopped. Tapping an answer that is already chosen should not count as a second answer. The restart check should prove that the loading canvas is really shown and then hidden, not just that an animator flag is set. Turning the placed model by dragging has no end-to-end coverage. These flow tests need to pin all of this down so the fixes hold.

After an answer, `QuizManager` probably waits in a coroutine, then hides the feedback and moves to the next question. `Stop` only sets the HUD to Idle, hides the POI display and stops POI tracking. If Back lands during that wait, the coroutine still runs and brings a question of the stopped quiz back. So `Stop` has to stop its coroutines and do the hiding itself: the feedback, the validate button and the question view. My test starts a quiz, picks, clicks `backButton` and runs past the wait. It then asserts that there are no answers, no tracking and no active feedback, and that the question label is empty. I check the label, not just activity, because a late coroutine could write text again.

In `POITracker`, a click first clears every selection when multiselection is off, and only then reads the button's state. By then the state is always unselected, so a tap on the selected button selects it again instead of toggling. This probably lets the same answer be submitted twice. I read `wasSelected` before `DeselectAll`. The test picks the right answer, lets the feedback run, taps the same answer again, and expects the feedback text to still be "BONNE RÉPONSE !".

For restart, the old test read the animator's "Visible" bool one frame after the click. That says nothing about whether the canvas shows. The scene's animator controller is an asset, so I add a small component that enables the `Canvas` from that bool each `Update`. The test then asserts the canvas starts disabled, is enabled with the bool set shortly after the click, and is disabled on the new scene. Since `Update` needs a frame, I run 0.1 seconds rather than a single frame. To cover model rotation, I move `Drag` from `ComponentTest` up into `EngineTest`, drag across the model's screen point, and require the absolute value of the rotation's dot product with the old one to fall below 0.99. I also clear logs and error lists in `StartEngine` so one test's errors do not leak into the next.